Message text in the terminal and Skidbladnir command handlers is looked up through several different lookup calls. This file uses `MSG.skid` alongside `MSG.GetWord`, and other handlers use their own variants for sentences. Having many near-duplicate entry points makes the code hard to follow and easy to get wrong. It also keeps old helpers alive that we want to retire. All single-key text lookups in these handlers should go through the plain word lookup. The messages the player sees should keep the same wording and colour, and go to the same target OS.

In this file several `MSG.AffMultiple` calls build their text from a mix of `MSG.skid(...)` and `MSG.GetWord(...)`. One also uses `MSG.GetWordTitle(...)`. Examples are the default branches that print a window-close error, the orange "no corresponding window to close" message, and the red Skidbladnir messages that substitute `VarG.skidbladnir.GetTranslatedName()`. Each call fetches a localized fragment by key and concatenates it with literal text. The only thing that varies is which lookup helper is used.

I want every one of these lookups to go through `MSG.GetWord`, so `skid` and `GetWordTitle` lose their callers here. Other handlers are being aligned in the same way. There, `GetTemplate`, `GetSentenceTemplate`, `GetHomologedText` and `GetWordPronoun` collapse onto `GetSentence`, and `GetWordCap` becomes `GetWord`. So this file should use only the word lookup, not a sentence one. I'm keeping every key, every literal piece, the `.Replace(...)` calls, the `OSTarget` and the `MSGcolor` exactly as they are. The keys themselves look odd, for example `" "`, `"BEFORE OnDiaryExitEnd"` and `"replacement "`. I'm not touching them, because changing keys would change what text is shown. That belongs in a separate change.

The main risk is behaviour. `skid` and `GetWordTitle` probably did more than a plain word lookup, such as a Skidbladnir-specific table or title-casing. If so, the text on screen could shift slightly, and I need to check what those helpers actually did before relying on the swap. `GetWordTitle` in particular suggests capitalisation that `GetWord` may not apply. I also need to search the project for any other callers of `skid` and `GetWordTitle` before deciding whether those helpers can be deleted.

A test should drive these command branches with a known localization table. It should assert that the string passed to `MSG.AffMultiple` is identical before and after the switch, and that the target OS and colour are unchanged. It should cover the branches with `.Replace` substitution of the Skidbladnir name and the `" "` key case. That way any difference in casing or lookup source shows up.